The consumer services for benefits, privileges, participants and contacts each name the results of AddOrUpdateRangeAsync differently: added/updated, failure/success, inserted/updated. Some of these names are nullable and some are not. I want one consistent, accurate naming across all of them, with no nulls, so callers can handle every entity type the same way.

Right now the benefit service's AddOrUpdateRangeAsync returns a tuple of nullable AddedEntities and UpdatedEntities. The privilege service labels its pair failure and success. The participant service uses a nullable insertedParticipants and updatedParticipants, and the contact service uses added and updated. Because the tuple is positional, these labels are the only thing telling a caller what each half holds, and they disagree. I plan to name both halves feedback and failedMessages everywhere and drop the nullable markers. Before that I need to confirm the body really fills the first half with feedback entries and the second with failures, and that it never returns null.

I prefer renaming the tuple to introducing a result type because it keeps the signature shape. Positional deconstruction keeps working, but anything that reads .AddedEntities or .insertedParticipants by name will break. Overrides in derived consumers may not change tuple element names, so those need the same rename. A test should probably publish a bulk create and then a bulk update of benefits, and check the stored rows, much as the sync tests already do for contacts and participants.